The object sweep under-reports link problems. When an opened object settles, any link registration error that is marked as ignorable is dropped without a trace. It never reaches the sweep's error list, its details, or the progress dialog. The sweep is meant to show every link registration problem an object produces, so these silent skips hide real trouble. The sweep should record and show every link registration error for each object. It should also read those errors, and the errors logged since the object opened, from the workspace context the sweep runs in.

Right now `settleObjectAsync` stops the object clock, adds the Settle stage, and then checks `ctx.LinkDiagnostics.HasErrors`. It loops over `ctx.LinkDiagnostics.errors` and returns early for any `LinkRegistrationException` whose `ignore` is true. Only the remaining errors go to `recordLinkError`. After that it calls `loggedErrorsSince(logged)` with no context, shows the errors in the progress dialog, and passes everything to the entry recorder.

The ignore filter is the problem. The sweep exists to surface link issues, and a flag on the exception should not decide whether the report sees it. So I am removing the filter outright instead of, say, routing ignorable errors into the details list only. Every error then goes through `recordLinkError` the same way. I am also switching the source to `ctx.LocalNavRegistry`, checking its `HasErrors` and looping over its `errors`. That is where link registration errors for the opened object should be collected, though I still need to confirm the registry fills `errors` with the same exception types `recordLinkError` expects. `loggedErrorsSince` will take `ctx` as well as the start mark. Logged errors are probably tracked per context, not globally, so that helper's definition and every other caller need updating. The doc comment on `settleObjectAsync` also has to drop its mention of ignorable errors.

One edge case: if `HasErrors` is false, the loop has to be skipped and the object still settles normally. A test should open an object whose registration raises an error that used to count as ignorable. It should then check that the error appears in both the errors and details lists and in the dialog, that an object with no registry errors records none, and that logged errors are counted only from the object's open mark within its own context.